When an item is marked or unmarked as a favourite, the star icon bound to it does not update on screen and keeps showing the old state. Toggling the favourite should refresh the icon right away so users see the current state.

FavouriteIcon is a computed property. Each time it is read, it returns ImageSource.FromFile("star_filled") when favourite is true and another image otherwise. The Favourite setter stores the value, runs OnValidateProperty("Favourite") and raises OnPropertyChanged("Favourite"), and nothing more. A binding on FavouriteIcon never hears that its source changed, so it never reads the property again. The comment in the getter already says this outright.

The smallest fix is for the setter to also raise OnPropertyChanged("FavouriteIcon") inside the same block that runs only when the value actually changes. That keeps the icon derived from the flag instead of stored as a second field that could drift. I will also update the getter comment so it matches the new behaviour. A test should set Favourite to a new value and check that property-changed events fire for both "Favourite" and "FavouriteIcon". It should also check that setting the same value again raises neither, assuming the guard around this block compares the old value with the new one, which I still need to confirm.